Several public properties on the UI components carry misspelled names: the splash screen controller exposes SplashScreenTransfroms, the page switcher exposes PreviosPageButton, and the localization module's flag is called ToLowe even though it upper-cases the text. Tests and scene-building code have to repeat these typos, which makes the API confusing and easy to get wrong. The properties should have correctly spelled names that match what they do, and every caller, including the interface tests, should use them consistently.

SplashScreenController already stores its list in a correctly spelled private field, splashScreenTransforms. Only the public accessor is misspelled, so SplashScreenTransfroms appears in the coroutines that set sizeDelta from the loaded texture, in the example scene setup and in the splash assertions here. PagesSwitcher is similar: PreviosPageButton is used in every branch that enables or disables the previous button, in the first-page and last-page jumps, and in both test classes. LocalizationModule's ToLowe is worse than a typo. The branch it guards calls text.ToUpper(), so the name says the opposite of what happens. I am naming it ToUpper rather than changing the behaviour, because the example setup only sets the flag on the first label and the upper-casing is probably what is intended.

This is a pure rename with no shims. A property keeps working under a new name, but Unity serializes the private backing fields, so renaming public accessors does not affect saved scenes. That is why I leave the fields alone, including toLower behind ToUpper. Adding obsolete aliases under the old names would keep the misspellings alive. Since every reference is inside this project, a clean rename is simpler.

Every caller has to move at the same time or the build breaks: the controllers, the example scene builder, HomeTests, and in this test the splash sizeDelta checks and the hover check on PreviousPageButton's disabled sprite. I am not changing DataButttonsState here; that spelling still needs a separate look. The existing assertions already cover the behaviour, so no new test is needed. The sizes, the disabled sprite and the OnDisabled state should come out the same under the new names.